The layout box base class and its subclasses are hard to read and hard to change because almost every method has an opaque two-letter name: uv, zU, GU, tU, sU, mU, nU, oU, TT, OT, RT, QT, ST, dU and so on. To know what a call does you have to jump to its definition or its doc comment. I want the accessors, insets, margins, borders, content offsets, dirty flag, layout steps and stretch hooks to have names that say what they do, across the base class and every subclass that overrides or calls them. Layout behaviour must not change.

LayoutBox holds the box state: element, parent, layout (a QN), decorations, four insets and a dirty flag. It also runs the whole layout pass. oU calls gU, then UT, then a private Arrange, then cU, dU and eU. If mU reports the box dirty, it clears the flag and arranges again. It finishes with VT and WT and clears the flag. Arrange runs TT, OT, PT, RT, QT and ST in that order. The doc comments already say what each one is: TT places the children, OT measures width, PT measures height, RT finds the baseline, QT the axis and ST the superscript line. tU, uU, sU and rU are the content offsets, built from the margin (qt, st, rt, pt), the border (it, ot, lt, ft) and the padding. Subclasses such as the row-group box, LineBox and the operator box override these steps and call the accessors everywhere. Code like row.GU().KT() or ancestor.tU() tells a reader nothing.

So the problem is purely one of naming. I'll rename each method to what its comment or body already describes. uv becomes GetElement, zU/AU become GetParent/SetParent, and GU becomes GetLayout. JU through QU become InsetLeft/SetInsetLeft and the rest of that set. The margins become MarginLeft and so on, the borders BorderLeft and so on, and the content offsets ContentLeft, ContentRight, ContentTop and ContentBottom. mU/nU become IsDirty/SetDirty. The layout steps become LayOut, Reset, LayOutChildren, PlaceChildren, MeasureWidth, MeasureHeight, FindBaseline, FindAxis and FindSuperscriptLine. The hooks become RecordNaturalSize, StretchVertically and StretchHorizontally. The queries get names like StretchesVertically, IsTextOnly, LargestFontSize, GetText, FindById and SplitAttributeList.

The code invites a softer option: keep the old names and add descriptive wrappers. That doesn't work for virtual methods. A subclass that overrides TT wouldn't be reached through a PlaceChildren wrapper unless every override moved anyway. Two names for one hook would also make it unclear which one to override. So I'll rename the base methods and every override and call site together. I'm deliberately leaving some members alone: Ou, Pu, CU, EU, VT, WT and getRootNode on the box, all methods on QN such as fT, zT, KT and LT, and the element and style methods like Tw().rA() and Vw().ut. Renaming those is separate work. For example, BuildChildren still delegates to layout.fT, and Direction still reads element.Tw().rA().

The compiler helps here. An override whose base method has been renamed fails to build, so a missed subclass shows up straight away. The risky cases are ones it won't catch. A subclass method declared without override, or with new, that happens to match an old name would silently stop taking part in the pass. A new name could also collide with an existing member in some subclass, and Id, GetText and Direction are the most likely to. Anything that looks methods up by string would break quietly too. I need to search the rest of the project for these. Several comments still name the old methods, for example "(cU)", "(dU)", "(eU)", "Like UU", "even if dU is called again" and "passes wU()". Those need a look so they don't point at names that no longer exist.

What else has to change is every file that derives from or calls LayoutBox. That includes the row-group, line and operator boxes and the other box types I haven't opened yet. Their overrides and calls must be updated in the same change so the build stays consistent.

Since behaviour must not change, the existing layout tests are the main check. On top of those, a test should pin down the order in LayOut. StretchVertically on a LineBox with a stretchy child sets the dirty flag, and that has to trigger the second arrange. Other tests should cover that rtl rows still place right to left through Direction, that FindById still finds a nested id, and that ContentLeft still equals margin plus border plus padding.